Logging in currently closes the login window, and "Sair" on the Perfil page closes the dashboard. One of these is probably the application's main form, so closing it can end the app. Both windows should be hidden instead, so users can move between login and dashboard without the app quitting. The tests should check what users see, not whether controls were disposed.

Right now the tests pin disposal. After a correct login, `login.IsDisposed` must be true. After "Sair", `dashboard.IsDisposed` must be true. Unticking "Aberto" must dispose the old `chartStatus` and the first card in `panelCards`, and keep `panelContent` at the same control count. Clicking "Dashboard" from Perfil must dispose the old `panelCards`. Once login and Sair hide their form, the two window tests should assert `Visible` is false. The login test still expects exactly one `DashboardForm` in `Application.OpenForms` and that it is visible, and the Sair test still expects exactly one `LoginForm` there and that it is visible.

I'm also dropping the disposal and control-count checks on rebuilds. They tie the tests to how the content is torn down, not to what the user sees. What matters stays asserted: after unticking, the "Chamados Aberto" card reads "0" and the status chart's "Aberto" value is 0. After navigating back, `panelCards` is in `panelContent` again and the card reads "2".

One case needs care. Hidden forms stay in `Application.OpenForms`, so the `Single()` lookups only work if there is exactly one form of that type. A login form hidden in one test must not still be open when the next test runs. The `using` blocks should dispose these forms, but the dashboard test's cleanup probably also needs to close the login window that Sair shows. I still need to check that.